The prepaid-fee (retainer) endpoints do not check the student's own school. An account with rights on one campus can add a deposit or a deduction for a student of another campus by naming its own campus in the form. It can also list another campus's retainer records. A student id that does not exist is not answered with the usual "record invalid" message. The retainer list is also not shown newest first, although that is what users expect. Access should follow the student's school, and the list order should be correct.

The set action and the deduction action run the existing permission check and then load the student by wkey and id. After that they use stu.organ straight away, with no null test. An unknown student therefore fails with an exception instead of returning "提交失败，要编辑的记录无效". The earlier check probably looks at the organ given in the request, not the organ the student belongs to, so a caller can send any school they control. I will return the invalid-record message when stu is null. After that I will run PermissionOrgan(stu.organ, "School_Retainer_Editor", _sid) and answer "您暂无进行当前操作的权限" when it fails. The record is written with stu.organ, so checking that same organ is the right rule. I will not try to tighten the request-organ check, because it would still not bind the student to a school.

The pager action only requires that a school or a student is given. I will add a branch before the query. When the student is empty it checks "School_Retainer" on school. Otherwise it checks the student's organ, read with a small Select from db.Student. This matches what the discount and refund pagers now do. If the student id is unknown, the organ comes back null, and PermissionOrgan probably refuses it. That result is acceptable for a list, but I should confirm how PermissionOrgan handles null.

The ordering problem is in the chain of calls. Each OrderByDescending or OrderBy re-sorts the whole sequence rather than refining the one before, so ispay becomes the primary key and create stops deciding the order. I will use OrderByDescending on create, then ThenByDescending on paytime and ThenBy on ispay. That makes create the main key, with paytime and ispay only breaking ties.

For tests, the rows are created in the same second, so a test has to set distinct create values that run against the id order. It should then assert that the pager returns the ids newest first. It should also cover a set call for a nonexistent student, which must give the invalid-record message. Finally, a campus account limited to another organ must get the permission message both when posting with its own school plus a foreign student and when paging that foreign student's records.